The "move to last" command, which moves the selected items of the open diagram under another parent, puts them under the wrong parent. Today they go under whatever item is current in the browser. That is usually the diagram just opened, so the items end up parented to the diagram they already sit on. The command should instead give them the diagram that was loaded before the current one, the diagram "Previous diagram" would go back to. I also want it pinned down that regenerating an association's name gives it the default wording of its kind, "Association".

The parent the move command uses comes from the CurrentParentID property. Right now it returns CurrentBrowserRow.ItemID, and its doc comment says as much: the item current in the browser. The trouble is that opening a diagram usually also makes its row current in the browser. So by the time a user opens diagram B, selects everything and asks to move it to the last diagram, the "current parent" is B itself. The items are written back under the diagram they are already on, and the command does nothing useful.

What the user means by "last" is the diagram they came from. The designer already tracks that for the Previous diagram navigation, in the field BAABABBB359. The name is unclear, but it holds the diagram that Previous goes back to. I want CurrentParentID to return that field and its comment to say so. I considered reading the previous entry from the browser instead, or adding a separate field updated on every load. Both would duplicate state the navigation already keeps, and they could drift from what Previous actually does. Reusing the one value keeps the two features consistent by construction.

The edge I need to look at is when nothing was loaded before, for example the first diagram of a session. The field then probably holds zero or some default. I should check what the move command does with that value, and whether it is guarded elsewhere, before relying on it. The property has no other callers that I know of, but I still need to search for them. Anything that expected the browser item would now get the previous diagram instead. Loading the same diagram twice also needs a look. If the field is updated on a reload, "last" could end up being the diagram itself again.

The test should reproduce the real flow. It opens diagram 300 and makes the row for 360 current through BABAABAB345, as the browser would. It then loads 360 with LoadTDiagram, selects all, and runs the move command ABABBBAB4769. Finally it reads ParentID from tDiagramItem for item 302 on diagram 360 and expects 300. Under the current code that value would be 360, the browser item, so the test separates the two behaviours cleanly.

For the association naming, I extend the fixture with a diagram 380, "Quay", under item 12. It shows items 301 and 302, plus a line-only diagram item for association 381, which has an empty name. That line's FromDiagramItemID and ToDiagramItemID are taken from the MIN and MAX DiagramItemID on that diagram, so they point at the two boxes. The test drags to a point on the line to select it and runs the regenerate-name command, BBBBBAAB2309. It then expects the ChangeItemName event to report "Association". This mostly guards existing behaviour next to the fix. Any regression in how a selected line's kind maps to its wording will then show up.